The shared signal and test-id enums now use one member per signal, and this module's Noah conversion code still uses the old names. The old vocabulary had masked and unmasked variants of each noise. Plain Narrowband meant narrow-band masking, and the stimulus was NarrowBandNoiseUnMasked. The HIT tests were called XSpl90, SaturationResponse80 and IntermodulationDistortion. I want audiometry curves with a narrow-band stimulus and narrow-band masking, plus HIT sessions with OSPL90 and harmonic distortion, to save through Noah and read back with the current members. The Noah XML strings must stay exactly the same so records already stored remain readable.

Today the signal conversion to Noah XML maps Narrowband and NarrowBandNoiseUnMasked to "NarrowBandNoise". WhiteNoiseUnMasked and SpeechNoiseUnMasked map to "WhiteNoise" and "SpeechNoise". On the way back, ToSignalAud gives Narrowband only when isMasking is true and NarrowBandNoiseUnMasked otherwise. White, speech and pink noise always come back as their UnMasked members. The older importer reads "NarrNoise" as NarrowBandNoiseUnMasked but reads "WhiteNoise", "PinkNoise" and "SpeechNoise" as the plain members. That is already inconsistent with ToSignalAud. The test-id mappings name XSpl90 and IntermodulationDistortion in two switches, one emitting "XSPL90"/"IntermodulationDistortion" and one emitting "SaturationResponse"/"SecondThirdHarmonicDistortion".

The shared enums have been reshaped. Narrowband is now the narrow-band stimulus, and NarrowbandMasking is the masking noise. The UnMasked members are gone, so the plain WhiteNoise, SpeechNoise and PinkNoise are the only members. On the HIT side, Ospl90 replaces both XSpl90 and SaturationResponse80 and HarmonicDistortion replaces IntermodulationDistortion, and among the signals Undefined replaces Unknown. This module no longer matches those names, so it has to follow.

The trap is the meaning of Narrowband. A plain rename of UnMasked to plain and Narrowband to NarrowbandMasking keeps the semantics right. A find-and-replace of "Narrowband" would silently swap stimulus and masking. So ToSignalAud should give NarrowbandMasking when isMasking is true and Narrowband when it is false. "NarrNoise" in the older importer becomes Narrowband, since it was the stimulus. In the to-XML direction, Narrowband and NarrowbandMasking both produce "NarrowBandNoise", which keeps the output unchanged. The white and speech noise cases lose their UnMasked labels there. I still need to confirm that WhiteNoise and SpeechNoise reach "WhiteNoise"/"SpeechNoise" through another case in that switch. Otherwise they would fall to the default. I keep every XML string as it is: "XSPL90", "SaturationResponse", "IntermodulationDistortion" and "SecondThirdHarmonicDistortion". The external format is Noah's, and a rename in our enums must not change stored records. The doc comment on ToSignalAud needs rewording too. isMasking now chooses between masking and stimulus, and the other noises give the same signal either way.

Other code has to change with this. The HIT reader and writer file SaturationResponse80 data under Ospl90. The audiometry writer's "unknown stimulus is written as warble" check moves to SignalType.Undefined. The enum synonym test gains the CustomNoise10/CustomNoiseLast pair. Further uses of the old members elsewhere probably surface as build errors, and each one needs the same stimulus-versus-masking care.

One edge case is a curve whose stimulus and masking are both narrow-band. Both write the same XML string, so only the isMasking flag tells them apart on read. Reading must pass true for the masking element and false for the stimulus. A second edge case is the HIT harmonic distortion data. The XML still says intermodulation or second/third harmonic, and it has to land under HarmonicDistortion.

The test should round-trip through a real Noah host. Save an audiometry curve with Signal Narrowband, MaskingSignal NarrowbandMasking and a masking level at 2 kHz. Save a HIT session with an Ospl90 probe curve and a HarmonicDistortion curve. Then reopen as another module and check that the signals, masking level and test ids come back unchanged. The session list then holds more than one session, so the read must take the first session instead of asserting a single one. The test also needs a configuration for the HIT vendor, reset on dispose.